Two separate tests each open the goods form and go to the item-matching page: one checks that a merge is refused, the other that a shared-code merge asks for confirmation twice. These should be one test, so it also shows that the form still works for the next merge after a refusal.

Right now MergeOfTwoGoodsWithOneProductCodeIsRefused opens the form with GoodsRows, selects items, calls btnToLeft_Click and checks that goods still reads "G1:3,G2:5,G'3:1,G2:2". MergeOfAProductCodeThatTwoGoodsShareIsConfirmedTwice opens a fresh form, enters pageMatchItems again, selects left item 1 and right item 0, and expects CallClosingDialogs to report 2 dialogs. Because each test starts clean, nothing checks that a refused merge leaves the form in a usable state. I will join them into one test, MergeOfOneProductCodeIsRefusedAndOfASharedOneConfirmedTwice. The second scenario then runs in the same form straight after the refusal. The test should be explicit about that order rather than depend on a fixture, so I am not keeping two tests.

The EnterPage call for the second part is dropped, because the form is already on pageMatchItems. Things to look at: selections from the first part may still be active when the second part selects new items. The dialog count of 2 then shows whether that leftover state matters. The data check after the refusal stays where it is, so the order of what the test pins down is unchanged.